RecalcForm sets the active-form tracker and its own form reference with bare names, FRTActiveForm and myRecalcForm. That no longer resolves now that these shared variables live in the form library. The form should store and clear these references in that shared location so the project builds again. The other forms need the same and should behave the same.

When RecalcForm loads, it assigns itself to myRecalcForm and FRTActiveForm and sets MenuAction.FRTFormOpened. When it closes, it sets both variables back to Nothing. The point of clearing them, as the comment says, is that users aren't returned to a form that is no longer wanted. These bare names probably depended on module members being visible without qualification. That stops working once the variables sit in myFormLibrary, which other code already uses as myFormLibrary.myProgressForm. ExpireForm gets the same qualification for FRTActiveForm, so the fix is to qualify these names, not to add local copies or wrapper properties.

Qualifying the names only changes where the values are stored, not when they are set or cleared. A check should show that opening RecalcForm sets myFormLibrary.FRTActiveForm and myFormLibrary.myRecalcForm to the form. Closing it should clear both. I should still look for other places that use these names without the qualifier.